The `GetHashCode` methods for the protocol classes in `EPATimpProtocol_V8` wrap `RmrLabel` and `RmrType` (and, in places, label fields such as `TIMP013GPIO_Exp_InputLEVEL_LEVEL_LABEL`) in null checks. Some use ternaries and others use `?.`/`??`. These members are meant to always hold a value, so the checks are noise and inconsistent. Hashing should treat them as always present, uniformly across every class.

Right now `GetHashCode` on `_TIMP013GPIO_ExpLOCATE` mixes in the timeout, enable flag and `ID`. It then adds `RmrLabel` and `RmrType` only when they are not null, using 0 otherwise. Sibling classes do the same thing with either a `== null` ternary or a `?.GetHashCode() ?? 0` form. Since these members are meant always to carry a value, the guards are dead branches. If `RmrType` is probably a non-nullable value type, the guards are misleading at best, and the `?.` form would not even compile. I'll drop the guard and call `GetHashCode()` directly. I'll do it in every class that follows the pattern, not just this one, so they stay alike.

The risk is that a null slipping in now throws a `NullReferenceException` instead of hashing to 0. So I need to check that constructors and copy paths always assign these members, and that `Equals` agrees with the hash. A test should build each class with default values and confirm two equal instances give equal hashes without throwing.